HoverBubble is hard to read and maintain. It fully qualifies Unity types that are already imported, declares an empty constructor, and moves the bubble up and down through a chain of throwaway temporaries (num1, num2, vector1, vector2). I want the script cleaned up into ordinary, idiomatic C# so that anyone can see at a glance how the bubble floats. The motion, timing and serialized fields must stay exactly as they are now.

Today floatingup and floatingdown each read transform.position.y and add or subtract 0.1f * Time.deltaTime * speed. They copy the position into a vector, assign the new y through a chained assignment into an unused float, write the result back through another chained assignment into an unused Vector3, and then call Invoke("floatupChangeValue", 2f). The extra locals do nothing. The same is true of the explicit parameterless constructor that only calls base(), and of the UnityEngine. prefixes, since the file already has using UnityEngine. I'll take the position into one local, set its y, and assign it back. I can't set transform.position.y directly, because position is a struct returned by a property, so copying into a local and writing back is the minimal correct form.

The behaviour must not change. The step size and sign stay the same, the 2f Invoke delay and its method-name string stay the same, and the public fields floatup and speed, which Unity serializes, stay the same. Dropping the empty constructor leaves the compiler's default one, so Unity instantiation is unaffected. TimedObjectDestructor is getting the same tidy-up. A check should confirm that y moves by 0.1 * deltaTime * speed per call in each direction.